The upgrade cost lookup for attack, critical and critical rate wraps each price in a long cast that does nothing. It reads as if it guards against overflow, but it does not. The code should stop implying a protection it lacks, with prices unchanged.

In DEF_UPGRADE's price calculation, the ATTACK, CRITICAL and CRITICAL_RATE cases return (long)(2000 * (nLevel + 1)) or (long)(5000 * (nLevel + 1)). The cast sits outside the parentheses, so the multiplication is done in whatever type nLevel and the literals have, probably int, and only the finished result is widened. That is what returning from a long-typed method would do anyway. A reader could easily take the cast as an overflow guard, which it is not.

I'm dropping the casts and returning the expressions directly, so the implicit widening is visible. The alternative the code hints at, moving the cast inside to force long arithmetic, would change what the code does. This change is only meant to remove misleading noise, so I'm not doing that here. The results stay the same for every level. The comment's example, level 999 costing 2,000,000 for attack, still holds. A test should pin a few levels, such as 0 and 999, for each of the three fields, to confirm the prices are unchanged.